The inbox-envelopes-count result for a reply identifier cannot carry the number of envelopes. Its Count member holds only a true/false value, so clients never learn how many envelopes exist. Callers need the actual numeric count, such as 3, to come through intact.

Today GetInboxEnvelopesCountByReplyIdentifierQueryResultSetDataContractGenerated stores Count in a bool field, _count, and exposes it as a required bool data member. A query named "count" should return an integer, so the contract type is wrong. At best a caller can tell "some" from "none", and a real count from the back end probably cannot be mapped into this member at all. The fix is to type both the backing field and the Count property as int. I am keeping the DataMember name and IsRequired=true so the wire element stays the same and only its value type changes. Anything on the consuming side that treats Count as a bool will break at compile time, so those places need a look. The old XML contract for this element changes from boolean to integer, so deployed clients and service must move together.

A related correction goes in next to this one: the catalog search CatalogType parameter becomes BuyerCatalogTypeDataContract instead of BuyerDossierStateDataContract. The test for my change should push a row through DataContractSerializer with Count = 3 and check that the deserialized row still has 3. A bool could never hold that value.